When a human player must follow suit, the left bower is always accepted, even when a side suit is led and the hand holds that suit. The left bower is trump, so it should satisfy follow-suit only when trump is led. It should be refused otherwise, the same as any other off-suit card.

Right now the A-button handler rejects a card, plays "Buzz" and returns, only when three things hold: the hand CanFollowSuit(trick.Led, trump), the selected card's suit differs from the led suit, and the card is not the left bower. That last condition exempts the left bower in every case. So with hearts led and the hand holding the ace of hearts, the jack of spades (clubs being trump there) still gets played. In the same way, when its printed suit is led, it currently passes the check as that suit.

The fix is to branch on SelectedIsLeft(trump). For the left bower, it is off-suit unless trick.Led equals trump. For any other card, the existing SelectedSuit comparison stays. I am keeping the CanFollowSuit guard, though I still need to confirm that it already treats the left bower as trump.

Tests should pin three cases. With a side suit led, both a plain off-suit card and the left bower are refused, while a card of the led suit plays. The left bower is refused when its printed suit is led. When trump is led, the left bower still plays freely.